VI recorder alarms carry no timestamp of their own. They are stamped at receipt in the device's time zone, which can differ from the server's. The incident log should hold the GMT moment at which the alarm was received, so that entries from devices in other zones sort and compare correctly. No test currently guards this.

A VMD message from a VI recorder ("cmd=VMD, cameraID=…, macAddr=…") has no time field. The receiver has to stamp it itself. If it uses the device's zone offset, +09:00 in this fixture, or the server's local clock, the stored INC_DATETIME ends up shifted by hours. I want a test that pins the stored value to the GMT of "now". This is the only code file touched, so the test is being added on its own. Whether the receiver already converts correctly, or whether this test will expose a problem, still needs a look.

The test registers ASDBRemoteObject and points camera 90121 at ALLOC_ID 7, so that cameraID=7 resolves to equipment 9012. It then initializes LorvolinAlarmReceiver with "ASM300AlarmServices" and receives the message. It asserts that exactly one T_TLOG_INFO row exists for EQUIPMENT_ID 9012 and that its time lies between UtcNow minus two minutes and UtcNow plus one minute. An exact equality would be flaky. The window is tight enough that any whole-hour zone error fails, including +09:00 or the server's own offset.